The CSV zone file open and save dialogs show a broken file-type dropdown. The type entries carry stray quote characters and a trailing semicolon, and the "All Files" pattern probably does not match as intended. Users need clean "CSV Files" and "All Files" choices when loading or saving zone files.

In the designer setup, openFileDialog1 and saveFileDialog1 both get a Filter whose string literal holds an escaped quote at the start and a quote plus semicolon at the end. It looks like a C# expression was pasted into the property grid, so the quotes became part of the value. A filter is pairs of description and pattern split by pipes. Here the first description starts with a quote character, and the last pattern turns into *.*"; rather than *.*. The "All Files" entry therefore probably matches nothing useful.

The fix is to set both filters to the plain pair string, CSV Files (.csv)|*.csv followed by All Files (*.*)|*.*. Everything else stays as it is, including the titles, DefaultExt "csv" and the default FileName "Zone.csv". I still need to check whether the matching .resx or any code sets Filter again at runtime. A test should confirm that both dialogs list exactly two entries and that the second one matches files of any extension.